After a subject's treatment group is assigned, reading the property back still returns the group that was cached before the assignment, even though the underlying row now holds the new id. Reads should reflect the group just written, so callers don't act on stale data.

The getter for the treatment group returns `_treatmentGroup` whenever it is non-null and only builds and caches the group when the field is empty. The setter writes the new id into `_thisRow` through `DataSetUtils.SetIntValue`, along with the last-update user, but it never touches `_treatmentGroup`. So once anything has read the property, a later set changes the row while the getter keeps returning the old object. The comment above the cache check even spells this out.

I could clear the cache in the setter and let the next read rebuild the group from the row. But the setter already has the exact group object in `value`, so storing it in `_treatmentGroup` right after writing the id is simpler and avoids a rebuild. I'll update the getter comment to describe the new behaviour. I still need to check how the setter handles a null `value`. Storing null would just make the next read rebuild from the row, which seems fine. A test should read the property, set a different group, and assert that the next read returns the group just set.